Three particle effect setups in this namespace never get their intended size ranges. The code computes a min/max size for each effect (5–50, 25–45, 5–150), but the particles still render at their old size. Each effect should actually use its configured range so it looks as designed.

In each of the three setup methods, the code reads `size.size` into a local `sizeOverLifetime`, sets `constantMin` and `constantMax` on that local, and then calls `pSystem.Play( true )` followed by `pSystem.Pause()`. The value returned by `size.size` is a struct copy (Unity's `MinMaxCurve`), so changing `constantMin`/`constantMax` on the local never reaches the particle system. The module keeps whatever size it had, and the configured ranges are silently dropped.

The fix is to assign the modified local back to `size.size` in all three places, before `Play`. That keeps the existing read-modify-write shape and the same numbers. Writing a fresh `MinMaxCurve` directly would also work, but copying first probably keeps the curve's other settings, such as its mode. A test should check that after setup `size.size.constantMin` and `constantMax` equal each method's values.